Some authentication steps in the compliance grading pass a capture when the first matching exchange is fine but a later one is faulty. A second Challenge Auth signature that fails, a DIGESTS reply that lacks the protocol version, or a GET_CERTIFICATE exchange whose later item is wrong should each bring down their step. Today nothing checks for this, so a regression that judges only the first item could slip through unnoticed. The grader should report the fault of any item, not just the first, and tests should hold it to that for these three steps.

The grading tests feed a capture of Qi packets into the engine through `Grade` and then look up a named step with `Step`. Authentication is a second input. The decoder lists its exchanges in `m_TesterComm.m_StrmSrv.AuthMsgList`, and firmware assertions travel as `AssersionMsg` items inside the capture. None of the existing tests in this area cover a capture in which a valid first item is followed by a faulty one. That is the case where a validator that stops at its first match would still look correct.

I want one theory with three rows, each built so that the first item is fine and only a later one is wrong. For TD_9_2_7 there are two Challenge Auth assertions. The one at 1.1 is `DUT_passed` and the one at 1.2 is `DUT_failed`, and "Validate Signature in Challenge Auth Responses" must come out FAIL. For TD_9_2_2 a GET_DIGESTS is followed by a DIGESTS that has no decoded fields at all, and "Validate Authentication Protocol Version" must be FAIL. For TD_8_4_41 a Get_Certificate request for slot 1 has correct offset and length fields. It is followed by a Certificate with no fields, each exchange carries a closing ADT echo, and the capture holds an EndPowerTransfer. In that row "Validate GET_CERTIFICATE" is expected to ABORT. I am not fully sure which rule in the certificate validator leads to ABORT rather than FAIL, so that validator still needs a look to confirm the expectation. The point of the row is that the outcome depends on the later Certificate item and not only on the well-formed request.

To keep the rows readable I need two small builders. One builds an `AuthMsg` from a type, a start time and a flat list of field/value pairs. It walks that list two at a time while `i + 1 < fields.Length`, so a trailing odd value is ignored rather than read past the end. Each pair becomes a `QIMsgElement` whose `ParamValue` and `DecodedVal` both hold the value. The other builder makes an `AssersionMsg` with category `FW_Assert`, a packet type and a status. Both give a stop time 0.01 after the start, which fits the spacing already used in the capture packets.

The risky part is shared state. `AuthMsgList` lives on the stream server, so exchanges left there would leak into any later test that grades authentication. I add the exchanges after `CreateEngine` and clear the list in a `finally` block, so a failed assertion still leaves it empty. The Challenge Auth row passes an empty exchange list on purpose, because its evidence travels entirely in the capture's assertions.

One failure mode would be confusing. If a step name is misspelled, or the engine does not emit that step for the test, `Step` probably returns null and the test would throw without saying why. So I assert that the step is non-null first, and the message joins the names of every step in `result.TestList`. That way a wrong name shows what the engine actually produced.

What the tests pin down is the verdict of each named step when the fault sits in the second item: FAIL for the two firmware and digest checks, and ABORT for the certificate check. They do not fix the messages or the overall verdict of the test. I am not adding any production change alongside the tests. If a row fails against the current validators, it shows a real first-item-only check to fix rather than an expectation to loosen.